The release paths for owned native objects in the proxy wrappers still call helpers with opaque names such as kuh, ket and kug. Reading or reviewing the finalization logic therefore means guessing what each call does. These calls should get descriptive names that say what they do, across this file and its siblings, so the dispose and finalize branches are easy to audit.

In this file the release routine, which appears twice, has three branches. When disposing, it calls DestroyContourSetting and then operator_delete on the pointer. If not, and Module1.kuh() returns non-null, it passes the pointer to DiscardedObjectsHospice_addObjectForDelayedDestruction along with Module1.ket(kuh()). If neither holds but Module1.kug() is true, it frees the object inline. From how they are used, kuh is the current object store, ket gets that store's discarded-objects hospice, and kug reports whether unmanaged module cleanup has started. I rename them getCurrentObjectStore, getDiscardedObjectsHospice and wasUnmanagedModuleCleanupStarted.

This is a rename only. The branch order, the conditions and the destroy/delete calls must stay exactly as they are, because the order matters: the hospice is preferred during finalization, and inline freeing happens only once cleanup has started. The same renames have to land in every wrapper that uses these helpers, in the Module1 declarations, and in doc comments that mention the old names. Otherwise the build breaks or the comments go stale. A test should check that finalizing without an object store and before cleanup leaves the object unfreed, and that disposing frees it immediately.